The SMTP listener service reports a successful start even when it cannot do its job. If the certificate file configured through certificatePath fails to load, the service quietly falls back to plain text, which does not match how a failing store certificate already aborts the start. When the listener itself fails, the service still logs "SMTP server connected." and the failure is never reported. I want a certificate file that cannot be loaded to abort the start. I want a listener that has already failed to abort the start. Any later listener failure should at least appear in the log.

Right now SetupSmtpServer handles the two certificate sources differently. The certificateSubjectName branch calls CertificateStoreLoader.LoadOrThrow and lets the exception end setup. The certificatePath branch catches the exception, logs "falling back to plain text", sets cert to null and useTls to false, and carries on. An operator who asked for TLS then gets a plain-text listener, and the only sign of it is one error line. The fix is to keep the existing log call, change its wording to say the start is aborted, and rethrow. The exception then reaches the outer catch, which reports it under event id 169 and returns false, and Start turns that into a failed start. I am leaving the assignments to cert and useTls in place. After the rethrow they no longer affect anything, but removing them gains nothing here.

The second problem is the call to smtpServer.StartAsync. Its result is thrown away, so any fault on the returned task is never observed. "SMTP server connected." only means the start was issued. I cannot await the task, because it runs until shutdown and awaiting it would block Start forever. Instead I keep the task and attach a ContinueWith with OnlyOnFaulted that logs "SMTP server listener failed" with the base exception's message. Then I check IsFaulted right after StartAsync returns. If the task is already faulted, for example because the endpoint could not be bound synchronously, I throw the base exception so it lands in the same catch. I am not adding a delay or a timed wait before deciding the start succeeded. That would only move the race rather than remove it.

There are some edge cases. A listener that fails a moment after the IsFaulted check still gives a "connected" log and a successful start. It is only logged by the continuation and does not stop the service. The continuation and the synchronous throw can both fire for the same fault, so that error may be logged twice. Cancellation at shutdown leaves the task canceled, not faulted, so OnlyOnFaulted stays quiet, which is what I want. Only the message of the base exception is logged, not the stack trace.

The doc comment on SetupSmtpServer and the comments in the certificate section need updating. The section comment should say that a file load failure aborts the start. The store-branch comment should become "as in the file path branch". I also need a using for System.Threading.Tasks. Tests should cover three cases: a certificatePath that cannot be loaded makes SetupSmtpServer return false and logs under id 169; a listener task that is already faulted makes it return false; and a listener that faults later produces the listener-failed log entry.